The school settings screen handles the default fee type by its place in the fee type list, not by the fee type's id. The seeded fee type ids skip 5, so a saved default such as 6 ("Others") shows as the wrong fee type, and saving writes a position where an id is expected. A failed load of that part of the settings also goes by silently. The screen should show and save the default fee type by its id, and it should tell the user when that load fails.

Today Load reads dfFeeTypeId into cmbFeeType.Tag, turning a stored 0 into 1. It then sets SelectedIndex to the tag minus one, so the value acts as a 1-based position in the select_feeType_all rows. Save matches this by writing SelectedIndex + 1. The two agree with each other, but the registry entry is named as an id. Since the seeded ids have a gap at 5, position and id differ for every row past it. Id 6 selects whatever sits sixth in the list, not "Others". I'll make Load pick the DataItem whose idField equals the tag and make Save write ((DataItem)SelectedItem).idField. Keeping positions and trying to adjust for the gap would break again as soon as fee types are added or removed. When no row has the saved id, nothing is selected, and Save then writes null as it already does for no selection. The mapping of a stored 0 to 1 stays and now means id 1.

That try block also fills the main menu list, and its catch only closes the reader and swallows the error. A saved menuExpansionNdx beyond the menus (a menu removed since) stops the block with no word. I'll show err.Message there and update the Load summary to say only this first block shows its message.

The test should set dfFeeTypeId to 6, open the form, and expect cmbFeeType.Text to be "Others". After btnSubmit2 the entry should still read 6. Then it should set menuExpansionNdx to 99, reopen, and expect exactly one message.